The generated Read methods in MessageSerializer use a single local, num2, for two unrelated jobs. In the error-code branch it holds the raw wire value that is range-checked and passed to ThrowEnumException. In the repeated-field branch it holds the current field number for the TryReadFieldHeader loop. Anyone tracing an enum failure or a repeated-field read has to work out which meaning applies each time. I want each value to sit in its own clearly named local, consistently across the serializer files, with no change in how messages are parsed or which codes are accepted.

Right now num2 is declared once at the top of the outer while loop, before the switch on the field header. In case 1 it takes r.ReadInt32(). That value is then checked against the accepted sets: 0 to 99, 101 to 103, 1000 to 1049, 1060 to 1072, and the single values 1100, 1110 and 1111. If it matches, it is cast to ErrorCode. If not, it goes to ThrowEnumException. In the mails branch the same variable takes r.FieldNumber and drives the do/while over r.TryReadFieldHeader(num2). The sharing works only because no path ever needs both values at once. It is still the main thing that makes these methods hard to read.

I'll rename the outer declaration to rawErrorCode, since the error-code check is what it actually holds. The repeated branch gets its own block-scoped int fieldNumber. That matches the name the EquipItemAns reader already uses. One option is to keep a single shared local with a more neutral name, but a name that fits both jobs fits neither well. Another is to move the rawErrorCode declaration into case 1 as well. I'll leave its position where it is and change only the name, so the edit stays easy to review.

Behaviour must not change. The bounds and the equality checks stay exactly as they are. The cast, the exception type, and the value passed to the exception are all the same. The loop still stops at the first header that does not match. Its comments still describe the same behaviour, and none of them mentions the old name. The other serializer files with the same pattern get the same renames. Some of them only rename the reader parameter, to reader. I still need to check the files not yet touched for remaining uses of num2. A useful test decodes the boundary values: 99, 100, 103, 1049, 1050, 1072 and 1111 should be accepted or rejected exactly as before, and several consecutive mail entries should still all be read.